In ScanNodeLabel, two places tear down the colonized star systems: UnbindStarSystemNode and the start of RebuildColonizedStarSystemsList. Each nulls MainColonizedStarSystem, unsubscribes the state-changed and descriptor-changed handlers from every tracked system, and clears the list, and each has its own copy of that code. The copies could drift apart and leave handlers attached after unbinding. I want one definition of the teardown, and both paths should behave exactly as they do now.

Today UnbindStarSystemNode sets MainColonizedStarSystem to null. It then loops over colonizedStarSystems, removing ColonizedStarSystem_OnStarSystemStateChanged and ColonizedStarSystem_DescriptorCollectionChanged from each entry, and clears the list. RebuildColonizedStarSystemsList opens with the same sequence and then queries IColonizedStarSystemRepositoryService by GameNode.NodePosition. The comment there explains that nulling the main system first detaches its MothershipAttached handler before the list changes. That ordering has to stay exactly as it is in both places.

I plan to move the teardown into a private ClearColonizedStarSystems helper and call it from both sites. The alternative is to call RebuildColonizedStarSystemsList from the unbind path, but that won't work. The rebuild reads GameNode.NodePosition and repopulates the list, which is wrong when unbinding. The unbind path also goes on to set GameNode to null. So the clear step has to be its own method. Its comment should say "cleared" rather than "rebuilt". The summary comment stays with RebuildColonizedStarSystemsList.

The same duplication shows up in StarSystemLabel and ScanViewDiplomacyLabel, so I'll apply the same split there. In ScanViewDiplomacyLabel the unbind loop only removes the state-changed handler. The behaviour there should still be checked against its rebuild loop. In StarSystemLabel the block that reads StarSystemNode has to stay before GameNode is cleared, because StarSystemNode reads GameNode. A test should cover three things. After unbinding, raising OnStarSystemStateChanged or DescriptorCollectionChanged on a previously tracked system must not reach the label. MainColonizedStarSystem must be null and the list empty. Rebuilding twice must not register the handlers twice.